When undoing an organization run, messages are restored to their previous folders in groups. If the user stops the undo, or a later group throws, the messages that earlier groups already restored, and that the server confirmed, are never recorded in the app. The run still shows them in their moved location, and the undo count and availability no longer match the server. Confirmed restores should always be kept and reflected in the UI before the stop or error is reported, and the stop or error should still surface as it does today.

The undo path builds `restoreGroups` and loops over them. For each group it checks `_operationCancellation.Token`, sends a batch of restore requests through `_organizationService.OrganizeAsync`, and checks the verified receipts against `result.Moved`. Confirmed receipts go into `verifiedRestoreReceipts`. A count mismatch or an unsuccessful result sets `lastFailure` and breaks out of the loop. After the loop, the code applies the confirmed receipts when `verifiedRestoreReceipts.Count > 0`. It then updates `UndoCompleted`, calls `RaiseUndoAvailabilityChanged` and `OnRunMessageSelectionChanged`, and chooses a status.

The problem is that only the two `break` paths and normal completion of the loop reach that post-loop block. `ThrowIfCancellationRequested` at the top of each iteration throws. So does an exception out of `OrganizeAsync`, such as a cancellation or a connection error during a later group. Either one skips the application step entirely. Receipts from earlier groups are already in the dictionary and `UndoCompleted` may already count them, but the messages themselves are never updated. The local state then disagrees with what the server holds.

My plan is to wrap only the group loop in an inner try and capture any exception with `ExceptionDispatchInfo.Capture`. The existing application and notification code then runs as usual, and `interruption?.Throw()` follows `OnRunMessageSelectionChanged`. The throw has to come before the check on `verifiedRestoreReceipts.Count == selectedMessages.Length`. That keeps an interrupted undo from being shown as a full success, even though a cancellation after the last group could make the counts match. `ExceptionDispatchInfo` keeps the original exception type and stack trace. That matters because the outer handling probably tells cancellation apart from real failures by type, so whatever catches this today still receives the same exception. I need to confirm that against the outer try's handlers.

I consider the alternatives the code suggests. Catching only `OperationCanceledException` is too narrow, because a transport failure in group three should not lose groups one and two either. I could also repeat the apply logic in the outer catch, but that copies the receipt-application code and the UI notifications into a second place, where they could drift apart. A `finally` around the loop would run the apply step on both paths, but the status logic after it still needs to know whether an interruption happened. Capturing and rethrowing keeps a single path.

Several edge cases need checking. If the exception happens in the first group, the dictionary is empty. Nothing is applied, the UI refresh still runs harmlessly, and the exception is rethrown. If the exception happens between groups, the dictionary holds exactly the groups that passed verification, because receipts are only added after the mismatch check. An exception raised inside the application block itself is not captured and propagates as before. The `break` paths leave `interruption` null, so they behave as they do now. I also add the `System.Runtime.ExceptionServices` using. Nothing else in the method's shape changes.

A test should use two or more groups and let the first succeed with matching verified receipts. It should then make the second group cancel, either through the token or by having the service throw. It should assert three things: the first group's messages are updated to their restored folders, `UndoCompleted` equals the first group's size, and the undo-availability change is raised. It should also assert that the same exception type reaches the caller and that no full-success status is set. A second case should have the first group throw and check that nothing is applied and the exception still surfaces.